When a trackable's recognition event enables or disables a different tracker, the per-frame target dispatch breaks. That happens while the manager is still handing targets to its trackers. Toggling trackers from recognition callbacks is a natural thing for users to do, so it should work. The toggled tracker should then report its own recognitions on a sensible frame.

Right now the manager enumerates `_trackers.Values` directly. It dispatches by runtime type, calling `UpdateTargets` on each image tracker and the object-tracker equivalent on each object tracker, skipping any other. Those calls fire the trackables' events. A listener that flips another tracker's `enabled` probably registers or unregisters it in `_trackers` mid-enumeration, which a dictionary does not tolerate. I will enumerate a snapshot instead, `new List<Tracker>(_trackers.Values)`. I also skip any tracker whose `TrackerId` is no longer a key, so one that was disabled earlier in the same pass gets no targets. Deferring enable and disable until after the loop would also work, but it needs a pending queue and changes when the toggle takes effect. A tracker enabled during the pass is simply not in the snapshot, and it starts receiving targets on a later frame.

The test uses two trackers on the same "poster" target. The first one's recognition handler toggles the second. I disable and re-enable the first one, probably so it comes before the second in enumeration order and its event fires before the second is reached. The test then asserts that the second tracker's watch records exactly one "poster recognized poster" event, at `start + 3`.